The shared message and serialization helpers now live under the ITV namespace, not DRAREREX. The code still refers to the old name, so it will not build against the current library. Every reference should point to ITV so the projects compile again.

In this SharpUtils base class, the abstract SetData hook is declared with DRAREREX.Misc.Msg. The method that parses the incoming param string also builds a DRAREREX.Misc.Msg, reads "hwnd" from it, and returns early on a zero handle. Msg is now provided under ITV.Misc, so these fully qualified names no longer resolve. The abstract signature is the main concern: every PropWrapper subclass overrides SetData with the same parameter type. If I rename the type here but not in a subclass, or the other way round, the override stops matching.

I'm doing a straight rename to ITV.Misc.Msg rather than adding a using directive, because this code spells out the full name everywhere. Other files need the same treatment: their using DRAREREX.Misc lines, and the XmlStringSerializer references, which move to ITV.Serialization. Behaviour should not change at all. The real check is a clean build with no DRAREREX references left. A round-trip of SetData and GetDataBSTRString would confirm the message contents stay the same.